Unlocking extended lives isn't tracked in the shared inventory. An unlock on one device doesn't carry over to the player's other devices and can be lost when local and cloud inventories are merged. The unlock should persist and survive syncing, and callers should be able to query it through the read-only inventory interface.

Today SharedInventory holds only deviceBasedPlayerSpending, and the merge step builds its result by handing the local and remote spending values to DeviceBasedFloat.Merge. Its comment notes that no other field is merged. Any new state therefore has to be merged explicitly, or it silently falls back to whatever the merged instance starts with. I'm adding a public serializable bool, hasUnlockedExtendedLives, next to the spending field. I'm not routing it through DeviceBasedFloat, because an unlock is a one-way flag, not a per-device amount. The right merge is a logical OR of local and remote, so once either side has unlocked, the merged inventory stays unlocked and a stale device can't revoke it.

The read-only interface ISharedInventoryReadonly needs a HasUnlockedExtendedLives() accessor, and any other implementers or mocks of that interface probably need updating too. The merge comment now needs a look, since spending is no longer the only merged field. Tests should cover all four local/remote combinations of the flag, confirm that spending still merges as before, and check that a default-constructed or older serialized inventory reads as not unlocked.